The interop layer for the Background Intelligent Transfer Service can't drive a download end to end yet. It has no declarations for the service's manager object or for jobs, job files and job errors, and no job-state or job-type values. So managed code can't start a session, create a download job, add files, suspend, resume, cancel or complete it, or read its state, progress and error text. I want those operations reachable from .NET with the native method layout respected, so the higher-level code can build and monitor BITS downloads.

Today the enums region is empty, and the interfaces region holds only what comes after it, starting with an interface whose summary warns that methods must stay in native vtable order. Other declarations in the project refer to types such as the job enumerator and the progress and times structures. The one type that actually creates work, the manager coclass, is missing, and so are the job, file, file enumerator and error interfaces. Without them nothing can get from the service to a job object.

I'll add the two enums first. BG_JOB_STATE runs from QUEUED = 0 through CANCELLED = 8 and must match the native numbering exactly, because GetState writes the raw value. BG_JOB_TYPE needs only DOWNLOAD = 0. Upload job types aren't used here, and leaving them out keeps the surface honest about what the code supports. Then comes the coclass with its CLSID. On Windows, instantiating it opens a session with the service. After that comes IBackgroundCopyManager with CreateJob, GetJob and EnumJobs, which are the first three of its methods, in order.

IBackgroundCopyJob is the delicate one. It is an IUnknown-based interface, so every managed method maps to a slot by position, and a single missing or extra entry sends calls to the wrong native function. I don't want to declare wrappers I'll never call, such as AddFileSet, GetOwner, or the priority, notify, retry-delay and no-progress-timeout pairs. So I reserve those slots with placeholder members named in the _VtblGap{n}_{count} form, and document what each one covers. This depends on the interop layer treating that name form as reserving count slots. The ten-slot gap before GetErrorCount is the one most likely to be wrong, so it deserves a direct check. The alternative, declaring every method with a real signature, would mean declaring the notify-interface callback type and the other unused types. That is more code that could drift, for no benefit now. IBackgroundCopyError gets the same treatment: GetError and GetFile become a two-slot gap before GetErrorDescription.

Several smaller things need care. IEnumBackgroundCopyFiles.Next should follow the existing job enumerator's convention: celt is 1, and the end of the list shows up as pceltFetched set to 0. That parameter is marked in/out. Output strings marshal as LPWStr, so the marshaller frees the service-allocated buffers. GetErrorDescription takes a LANGID, and the text comes back in that language where the service has it, so callers should pass something sensible, not 0 blindly. No method uses PreserveSig, so a failing HRESULT becomes an exception. Callers that expect codes such as "no error" from GetError must be ready for that.

GetProgress and GetTimes on the job and GetProgress on the file refer to _BG_JOB_PROGRESS, _BG_JOB_TIMES and _BG_FILE_PROGRESS. I still need to check that those structures exist with the right layout, and that IEnumBackgroundCopyJobs is declared elsewhere, as the EnumJobs signature assumes. Any wrapper code in the rest of the project will need updating to use the new interfaces.

A test should create the manager, create a download job, add one file, enumerate files and read back the remote and local names, then read the state and expect QUEUED or SUSPENDED. It should call GetErrorCount to prove the ten-slot gap lines up, and finally cancel the job so nothing is left in the queue. A separate check should confirm the enum values against the native constants.